The voyage cheque/promissory-note and bank-transfer import screen has no automated test. It loads field XML, fills in customer and salesman names from Logo, and writes Logo import XML for the selected rows. Transfers also need a bank account chosen per row in the BANKA cell. Nothing checks that an account picked there stays in the row and reaches the exported voucher, or that export is refused until accounts are chosen. I want a test that covers both file kinds end to end, so regressions on this screen show up before they reach users.

The fixture class already drives other forms through a shared harness. LogoKur prepares a Logo database, LogoSql runs setup statements, Dosyaya writes input files, and Yeni names output files. UI, Baglan and Bekle run code on the form thread and connect. Tikla presses a bar button and feeds it a file path, and Mesajlar records the message boxes shown. The existing tests follow the same pattern: open the form, load a file, then assert on GridView1 cell values. voyageceksenetform gets one new test written the same way, reusing all of this rather than building new plumbing.

For setup, I clear LG_001_BNCARD and LG_001_BANKACC so the data is predictable. I insert salesman S1, bank BNK1, and one bank account LB.100 linked to that bank through LOGICALREF. The customer names ALFA LTD and BETA AŞ for 120.01 and 120.02 probably come from what LogoKur seeds; I still need to confirm that before relying on those strings. The cheque file holds a CEK row for 120.01 with full bank and debtor details. It also holds a SENET row for an unknown account, 999, which should leave CARI empty but still resolve SATICI. The transfer file has one row with a salesman and one row with an empty STKODU.

For cheques, I assert the joined CARIKODU, CARI and SATICI values for both rows. I also check that FISNO has the generated form: R followed by seven uppercase hex digits. Then I mark only row 0 with SEC = "1", export with xmlkaydetbuton, and load the result. There should be exactly one CHQPN_ROLL. Its TYPE, MASTER_CODE, TOTAL and SALESMAN_CODE should be 1, 120.01, 150 and S1, and its nested DUE_DATE and OWING should carry 01.04.2026 and Veli. This shows that unselected rows are left out and that the salesman goes out as a code, not as the resolved name.

For transfers, I load the file through BarLargeButtonItem5 and check both customer names. I select row 0 and try to export before any bank account is set. That must show "Satırlara Banka Hesabı Seçiniz.", and I check the last recorded message rather than the output file. I pass a throwaway path so nothing real gets written.

The key part is how the account gets into the row. Setting it with GridView1.SetRowCellValue would skip the editor, and that skipped path is exactly where a picked value could be lost. So I go through the DataGridView hosted in GridControl1 instead. I find the column whose Tag is the GridColumn with FieldName "BANKA", make it current on each row, begin editing, type LB.100 and end the edit, the way a user would. I set it on both rows so the check passes whether validation looks only at selected rows or at every row; the message wording leaves that unclear. After Bekle, GridView1 must report LB.100 for row 0. If the form's handling drops the edited value, this assertion is where it fails, and the form code would need fixing then.

Finally, I export again and load the result. There should be one BANK_VOUCHER, whose BANKACC_CODE, ARP_CODE, AMOUNT and DOC_NUMBER descendants hold LB.100, 120.01, 500 and M1. Using Single() everywhere also proves that the second, unselected transfer was not exported, and that each of those elements appears only once.